Access checks across the hotel views pass bare numbers for the page and the hotel, such as AccesoHotelPage(3, 1). Nobody can tell which page or hotel a call refers to without comments or memory, and a mistyped id silently checks the wrong permission. The calls should state the page and hotel by name so they are readable and harder to get wrong.

In this view model, three methods each load one hotel's availability rows. Each first calls DataService.AccesoHotelPage with 3 for the availability page and 1, 2 or 3 for Nord, Ovest or Stadio, and fills its list of DisponibilitaGridViewModel only when access is true. The same numbers appear in the matching view, where only comments explain them, and in the Facturado (1), Dato Tecnico (2) and Comparacion (6) pages. I am replacing them with PosiblePage and PosibleHotel values from LANNETRA.Common.Helpers, cast to int. Changing the DataService signatures to take the enums would be cleaner, but it would affect every caller and the service itself, so I am keeping the int parameters for now.

The enum values must match the old ids exactly: DisponibilidadPage must be 3, Nord 1, Ovest 2 and Stadio 3. Otherwise permissions shift without any error. Files that do not yet import LANNETRA.Common.Helpers need that using directive. A small test should check each enum member's numeric value, so behaviour stays the same as before.